Several form-launch paths in this class fail badly. When switching projects fails, the user sees only a bare "error" box with nothing to act on. An empty parameter list still opens the imported-receipts-with-payments form. When a record's master info can't be found, the code crashes instead of telling the user. Each case should give a clear message or be skipped cleanly, so users and support know what happened.

The catch block in the project-switch routine shows "error" and throws away the exception, so nobody can tell what broke. I'll keep the MessageBox with the same buttons and put the exception message in the text, prefixed with ExecuteProjectSwitchForm so the failing path is clear. In performComprobantesImportadosConPagos the guard only checks for null. An empty list gets past it and goes on to build xANC250010, and the code after that probably reads the first element. Adding a Count > 0 check makes an empty list behave the same as null.

In the XML viewing path, _bal.GetEntityObjects(Convert.ToInt32(ID)) can apparently return null. The next line reads gMaestraInfo.uuid and would throw a NullReferenceException. I could let the surrounding handler catch it, but that gives a generic error. I'd rather show an informational "XML no encontrado" message that asks the user to try downloading the comprobantes again, then return early. This matches the empty-XML check that follows. Tests should cover an empty parameter list (no form opens) and a missing master record (the message shows and no exception is raised).